After saving the counter configuration to the R-IO device, the "Configurações atualizadas" or "Timeout!" result message only appears after scanning has already restarted. The user should get confirmation of whether the write succeeded before polling resumes, so the result is clear and not tangled with scan activity.

Right now the method writes registers 1003 and 1004 with modbus.WriteSingleRegister to the rioSlaveID slave. It then calls Restart_Scan through this.Invoke, and only after that shows a MessageBox based on whether okconf1 and okconf2 are both greater than zero. So the scan is already running while the user reads the success or timeout dialog. The fix is to move the check and the message so they come right after the two writes and before the Invoke that restarts the scan. That way the scan resumes only once the user dismisses the dialog.

I'm not trying to show the message inside the Invoke. That would tie it to the UI thread's handling of Restart_Scan. Keeping the order simple is enough. The condition and the texts stay the same. A test should check that on both success and timeout, the dialog appears before Restart_Scan runs. It should also check that the scan still restarts after a timeout.